The dungeon result window receives system ids when it is opened, but the OpenId enum it compares against is built entirely from map type values. As a result, Arena, AwakenDungeon, ClimbGame, WuxingDungeon, GoldDungeon, GodDungeon, GuildPractice, Conquer, the two encounter dungeons and GodsFight probably never match their result-window branches. Those entries should equal the system ids the window is opened with. The resource dungeons whose infos are keyed by map type (spell, rune, card) should keep their map type values.

Today every OpenId member is assigned a MapType constant. Arena is MapType.ARENA, AwakenDungeon is MapType.AWAKEN_MOUNTAIN, EncounterShaDungeon is MapType.ENCOUNTER_MONEY_MOUSE_MOUNTAIN, and so on. The result window is opened with a SystemId, so comparing that id against these values is comparing two different number spaces. Spell, rune and card are the exception: their dungeon infos are looked up by map type, so those three have to stay as they are.

I'll point the system-opened entries at SystemId: ARENA, AWAKEN, CLIMB_MOUNTAIN, WUXING_MOUNTAIN, RING_MOUNTAIN, GOD_PROTECT_MOUNTAIN, GUILD_PRACTICE, CONQUER, ENCOUNTER, MONEYMOUSE_ENCOUNTER and GODSFIGHT. SpellDungeon, RuneDungeon and CardlDungeon keep their MapType values. I'll also rewrite the summary so it says which members use which source. I'm keeping one enum instead of splitting it in two, because callers already switch on OpenId by name and keeping the names means they don't need to be rewritten.

The risk with mixing two number spaces in one enum is a collision. If a SystemId value equals MapType.SPELL_MOUNTAIN, RUNE_MOUNTAIN or CARD_MOUNTAIN, two members become aliases and a switch over them would have duplicate cases. I need to check the actual constant values for that before relying on this. Any code that casts a MapType to OpenId for the system-opened dungeons will now break silently, so I also need to search for those casts and change them to pass the system id. None of the SystemId constants this depends on are the new aliases in the system id class (Awaken, ClimbTower, Encounter, Practice, Wuxing). A test should open the result window with each of these system ids and assert that it resolves to the matching OpenId, and separately that spell, rune and card still resolve from their map types.